The thin wrapper helpers in Module1 forward to callees with opaque three-letter names such as doi, dqb, dqg, fdd, fdc, dqz, dst, dui, fhh, fis, ehs, eix and ikm. A reader cannot tell what a wrapper does without chasing each callee. The doc comments repeat those names and call the deleting-destructor flag argument A_0, so they say little either. The wanted result is that every forwarding helper, and the comments about it, read by purpose: node increment, range destroy, uninitialized move, destruct, copy-construct, large allocate, vector free, archive write and append. Behaviour must not change at all.

The wrappers in this file are one-liners that cast the handle and pass it on. Increment on std.el and std.ek calls doi through a std.gj cast. The versions for qw, qz, rc, qq and qt call dzx, ead, eaj, ear and eav. DestroyRange calls dqb or ekj, MoveRange calls dqg or dui, and Tidy calls dst, dpk, eix or ejm. Destroy calls fdd, Construct calls fdc or ikm, Allocate calls dqz for 4096 bytes and up, WriteToArchive calls fhh, and PushBack calls ehs. Each callee already does one clear job, but its name says nothing about it. Most of the confusion comes from that.

I plan to give each callee a name that describes its job. Callees that do the same job for different types will share one name and rely on C# overloading: IncrementNode, DestroyRange, UninitializedMove, Destruct, CopyConstruct, FreeVector, AllocateLarge, Write and Append. Each wrapper already casts to a distinct pointer type such as std.gj, std.rt, std.mr or std.mi, so the overloads resolve. Unique names like IncrementNodeGj would be easier to grep. They would also just repeat the type in the name, and the casts already carry that information.

One edge case needs care. The DestroyRange wrapper that takes std.OpaqueLayout24_81 and the one for _88 will call a DestroyRange overload with parameters (first, last, allocator). That list differs from the wrapper's own (handle, first, last), so the call cannot bind back to the wrapper. I still need to confirm there is no implicit conversion that makes it ambiguous. The unchanged DestroyRange(CncGaf.DbId2*, CncGaf.DbId2*, std.gr*) already follows the same pattern, which suggests it is fine. The same check applies to UninitializedMove, since the wrapper for dv returns a pointer and the two for double return void. Return type does not take part in overloading, so only the parameter types need to differ, and they do: dv versus double.

In DeletingDestructor I will rename A_0 to flags, since it is a bit mask where bit 0 means "free storage". I will also drop the redundant (void*) casts on delete and on the return value, because the conversion to void* is implicit. The same goes for Write, which takes void*. The logic stays as it is: destruct always runs, and the block of 8 or 144 bytes is freed only when (flags & 1u) != 0u. Allocate keeps its three-way branch exactly, including the null result for zero bytes. The doc comments get rewritten to use the new callee names and "flags".

The definitions of doi, dqb, fdd and the rest live in other files, so they have to be renamed there, or overloads added under the new names. Every other call site in the project has to be updated too. Otherwise the build breaks or ends up with two names for one function. I'll do a project-wide search for each old identifier.

Since nothing should behave differently, the main check is that the build succeeds with no ambiguous-overload errors. The existing tests for these helpers should also pass unchanged. A focused test should cover DeletingDestructor with flags 0 and 1: the object is destructed both times and freed only with bit 0 set. It should also check that Allocate returns null for 0 bytes and routes 4096 bytes to the large path, and that WriteToArchive writes exactly 8 bytes.